The RegSamples unit's static initializer still forces initialization of the Classes unit through the bare `Classes` type. Other units now use fully qualified unit types such as `Elrevia.Vcl.Classes.Unit`. The reference has to resolve to the right unit so RegSamples keeps compiling and initializes its dependencies in the correct order.

The static constructor of RegSamples runs class constructors for each unit it depends on, in order. That list covers RegSamples itself, `Elrevia.Delphi.Units.System`, `Classes`, `Spin`, `Calendar`, `ColorGrd` and so on. The `Classes` entry is a short name inside `Elrevia.Vcl.Units`. In the sibling units, Classes, Forms, Controls, Graphics, Menus, Windows, Messages and Types are all being pointed at per-unit types of the form `Elrevia.Vcl.X.Unit`. So the bare `Classes` here is probably stale or at least ambiguous. The fix is to reference `Elrevia.Vcl.Classes.Unit` explicitly. A `using` alias would also work, but it is less clear and differs from the neighbouring files.

Only the Classes reference is affected in the part I'm touching. `Spin`, `Calendar` and `ColorGrd` stay as they are, and I keep the order so initialization sequencing doesn't shift. The rest of the list still needs a look for any other unit that has moved. A test should check that touching RegSamples initializes the Classes unit before Spin and the others run.